A sphere made with its command cannot be rendered through Cycles: the scene export refuses its geometry. At the sphere's poles, and at any collapsed edge, the surface normal comes back unusable because the surface's tangents vanish there. Normals at singular points should instead give a sensible direction, the way the nearby surface faces, so that spheres and similar surfaces with poles can go into the rendered scene.

EvaluateNormal now evaluates the first partials at the given UV and takes Su × Sv as the normal. It unitizes the result only when its squared length is above 1E-24. At a pole or a collapsed edge one partial is zero, so the cross product is zero and the normal stays degenerate. The Cycles exporter then rejects the mesh. The same fix is already used for tangents: Evaluate1stDerivatives handles a zero tangent by stepping slightly inward. I'll do the same for normals so the two behave alike. When the cross product is at or below 1E-24, I move each parameter 1e-8 of its NaturalUVDomain span toward the interior. That is upward if the coordinate sits within 1e-8 of the domain minimum, downward otherwise. Then I re-evaluate the partials there and recompute the normal. I keep the original point as rSurfacePoint so the point is still exact.

Moving both u and v at once is simple and still works when only one direction is degenerate, because the offset is tiny. If the moved point is also degenerate, the existing length check still guards Unitize. I'll extend the doc comment to describe this. A test should make a sphere of radius 5 through the AI command and capture it with CyclesSceneExporter. It should assert exactly one mesh comes back, which proves the poles now get normals.